Two canvas bugs need fixing. Cutting a selection only deletes it, so nothing can be pasted back afterwards; cut should put the selection on the clipboard first. Rendering the canvas to an image also repositions the objects on the canvas, even for a smaller image. The objects should stay exactly where they were.

Today DeleteSelected just calls DeleteObj on SelObjs. Cut relies on it, so a cut leaves _copiedObjs holding whatever an earlier copy put there. My fix is to clear the clipboard with ClearCopiedObjs and add a Clone of each selected object before the delete runs. The clones must be taken before deletion, while the objects are still intact. Copy has a related issue: it clones every visible object, not only the selected ones. That needs the Selected check so copy and cut put the same set on the clipboard.

ResizeCanvas calls AlignObjects(size), which moves objects whenever DrawImage lays out its rendered image. The composed image keeps the canvas margins around the background, so canvas coordinates already fit it. I'll make ResizeCanvas do nothing rather than re-align afterwards in RefreshCanvas. A test should draw a smaller image and confirm that RectFrame is unchanged. A second test should check that cut followed by paste restores the objects.